The preview-handling code in MonsterManager is hard to follow because its local booleans have meaningless names like flag and flag2. In SetCharacterPreviewState and ClearPreviewCharacterStates, a reader has to trace every assignment to work out that one marks a single monster for removal and the other records whether any monster was removed. I want these names to say what they mean so the removal logic reads clearly and later changes carry less risk. Behaviour must stay exactly the same.

SetCharacterPreviewState first clears the preview list. It then walks activeMonsters from the end back to index zero. For each character it either disables previews or shows preview results. In the Off and On branches it sets a per-iteration boolean from SpawnedInPreviewMode. When that boolean is true, the character is removed from the list, its extra info is hidden, it is taken off its spawn point and hidden via removeMonsters, and a second boolean is set. After the loop, that second boolean gates a single call to ProcessRemovals. ClearPreviewCharacterStates follows the same pattern with just the outer boolean. The only issue is that the two booleans are called flag and flag2, which tell the reader nothing.

I'll rename the per-character boolean to removeCharacter and the loop-wide one to anyRemoved, using the same name for the outer boolean in both methods so the parallel structure is easy to see. I considered folding the removal condition straight into the if statement. I'm not doing that, because the Calculating branch deliberately leaves the boolean false, and the separate variable makes that visible. Restructuring the loop or extracting a shared helper for the hide-and-remove sequence would also be reasonable, but that goes beyond a naming cleanup, so I'm keeping the control flow untouched.

Nothing else in the project should reference these locals, so no other code has to change. Since this is a pure rename, the key things to preserve are the reverse iteration, which keeps RemoveAt from skipping entries, and calling ProcessRemovals once, only when something was removed. A test would check three things: preview-spawned monsters are removed in the Off and On states, nothing is removed while Calculating, and ProcessRemovals is not triggered when no monster spawned in preview mode.